The project form has three related problems. While the header preview is being generated, it can briefly change the footer visibility on the options the form is showing. A header type can be picked from a lookup other than the legal act type. Opening the form crashes with a null reference when there is no default legislative body and no current project, or no temporary legislative body. The preview should never touch the user's options, only the act type should drive the header type, and the form should open cleanly.

The header preview runs on a background worker. It gets either the result of documentOptionsControl.Save() or m_Options, and that is the same object the form holds. The DoWork handler sets Footer.Visible to false, builds the preview, then sets it back. For the whole build the UI thread can see the footer as hidden. An exception in BuildHeaderPreview would skip the restore and leave it hidden for good. The save-and-restore only covers up the fact that the options are shared. I'll give the worker its own copy with Clone() when I build BackgroundWorkerArgument. Then the handler can hide the footer and never restore it. A try/finally around the restore would still leave the shared object wrong during the build, so I don't want that. I still need to check that Clone() on the options type returns a deep enough copy that Footer is a separate object. If it only copies fields shallowly, the form's Footer would still be changed.

The edit-value handler casts sender to LookUpEdit and then maps "ustawa", "wyrok", "decyzja" to a header type. Any LookUpEdit wired to the same handler would get through that check. I'll also require that sender is this.txtLegalActType.

When setting the legislative body, the else branch reads m_CurrentProject.TempLegislativeBody.NameNominative without any null checks. I'll guard both, so the text box is simply left alone when neither source exists.

Tests should check three things. After a preview, the form's options still have Footer.Visible unchanged. A different lookup does not change the header type. The form initialises with no default body and a null project.